Every layout that splits the graph into connected components rebuilds the adjacency lists inside the component search, even though the caller has just built the same lists. Layouts should build adjacency once per call and reuse it, avoiding duplicate work on large graphs.

In this layout I already compute `neighbours` with `adjacency(count, edges)` on the line before. Then `components(g)` builds its own adjacency from `g.m_edges` all over again, just to walk the graph. The helper is shared with the other layouts, and the radial, symmetric, tree and layered ones all do the same thing. So I am changing `components` to take the `List<int>[]` adjacency directly and size its `seen` array from `neighbours.Length`. Every call site then has to pass its own `neighbours`. Overloading the helper instead would leave the duplicate path in place, so I am not doing that.

One thing I need to check is that `edges` here is built from `g.m_edges` the same way as before. Otherwise the components could differ from what `components(g)` found. It probably is, but I should confirm before relying on it. In the tree layout, `neighbours` has to be computed before `components`.

For the test, I want to pin down that every layout gives the same component lists, in the same breadth-first order from the lowest index. I also want coverage for isolated nodes and for an empty graph.